Many places in the pension benefit process read the CODFONCOLPENSIONES setting, split it on commas, drop empty pieces and convert each piece to a decimal fund code, and each place repeats the same inline code. This parsing should live in one place, so every caller gets the same list of codes and a future change is made once.

Today each caller calls ConfiguracionPrestacionPension(Motor, "CODFONCOLPENSIONES", ""), splits on ',' with RemoveEmptyEntries, and projects with Convert.ToDecimal. Some stop at the lazy Select and others add ToList. The copies sit in this file, twice, and in several other process classes. Some go through PrestacionPensionPrc by its static name and some call it unqualified. I am adding a public static helper next to ConfiguracionPrestacionPension in PrestacionPensionPrc. It takes the Motor and returns IEnumerable<decimal>. Keeping the lazy Select keeps current behaviour. A non-numeric code still throws when the result is enumerated, and call sites that already call ToList keep doing so.

In this file, both spots take the helper's result. The one that checks Any() and returns lista early when it is empty is unchanged. The other call sites swap the inline parsing for the helper. A test should pin down that a list like "1,,2" gives 1 and 2, that an empty setting gives an empty sequence so the early return still happens, and that a non-numeric piece still throws once the codes are enumerated.